The treasure box selection code is cluttered with casts that no longer do anything. It compares box states against TreasurState.NotOpen through an (int) cast, and it casts an operand to float even though the other operand is already cast. These casts hide what the code is checking. They should go, so the box-state checks and the drop-rate percentage read cleanly and behave exactly as before.

The TreasureSelectBox code calls TreasureBoxModule.GetBoxState in three places: the two four-slot loops that count unopened boxes of type 1 and type 2, and the loop that resets selectIndex to 0 when it finds a NotOpen box. Each of these compares the result against (int)TreasurState.NotOpen. TreasureBoxView makes the same check with a (byte) cast and is getting the same cleanup. Dropping the cast only compiles if GetBoxState returns TreasurState itself, so I need to confirm that signature before relying on it. If the method still returned a number, the comparison would stop building. It would not change silently.

The drop-rate line divides metas[index].Opp by total. Both sides are cast to float, but one float operand is enough to force floating-point division. Removing the cast on Opp leaves the result unchanged, and Math.Round still produces the 33% and 12% shown in the existing comment. Nothing here changes behaviour, so a test only needs to pin down two things: the count of unopened boxes across both types, with selectIndex resetting when a NotOpen box exists, and the percentage for totals such as 3 or 8.